The ToXml serialization methods in the generated SDT classes each name their locals differently: oStream, mStream, oMemStream, oXmlWrt, xmlW, oNS and so on. The same logic then reads differently in every file. The maintainer wants one consistent set of names so the methods are easier to read, compare and maintain, with no change in behaviour.

In SdtSDTEntradaAnulacionCFE_Encabezado, ToXml builds an XmlSerializer for the runtime type. It writes through an XmlWriter into a MemoryStream, with OmitXmlDeclaration set to !includeHeader. It maps the empty prefix to sNameSpace, rewinds, reads the stream with a StreamReader and closes it. The logic is fine. The only problem is that it calls the stream oStream and the writer oXmlWrt, while sibling classes use mStream, oMemStream, xmlW, oWriter, oXmlWriter, and sometimes oNS or sXMLns for the namespaces. I am settling on stream, writer and ns, plus settings where a settings object exists, and applying them across the sibling classes.

It is a pure rename, so no control flow changes. The serializer and reader variables keep their current names, since they vary less, and I want to keep the change small. Here ns is already used, so only the stream and writer names change. A test should pin down that ToXml output is unchanged, both with and without includeHeader and with a non-empty namespace. The classes not yet reviewed need the same treatment.